Today a lazy value can only be asked whether it is computed, or forced. Nothing lets code react when someone else forces it. We want to register a callback that runs with the value once it gets computed, or at once if it already is. That lets other code wait for a lazy value without forcing it, for example by turning it into a future.

LazyValImpl keeps an initializer, an _isCompleted flag and the cached obj. The value getter runs the initializer the first time and sets the flag. The other implementation in this file always has its value and reports isCompleted as true. Code that wants to wait for a lazy value without forcing it has nothing to hook into. A future-conversion helper elsewhere needs exactly that. So I add an onComplete method to the LazyVal interface. The always-computed implementation just calls the action with its value. LazyValImpl calls the action at once if it is completed. Otherwise it appends the action to a list that is created only when first needed, so most lazies never allocate one.

When the initializer finishes, I set the flag, take the list and null the field before running the actions. Nulling first drops the references, and an action that registers another one while running sees _isCompleted true and runs that one directly. If the initializer throws, the flag stays false and the pending actions are kept. A test should check four things: actions registered before forcing run once, in order, with the value. Registering after forcing runs the action at once. Forcing again runs nothing. An action that calls onComplete during completion runs exactly once.